The older comparers that come over from Mimerex.Asset.Lib name property kinds that KindCode in Mimerex.API.AM.Model does not list. Examples are the computer caption, the resource-specification vendor, chassis, memory, BIOS, processor and baseboard, item serial numbers, the last-detection timestamps, OS name, release and service pack, and the monitor serial, caption and manufacturer. With these missing, that code cannot compile against the API model. The enum needs to cover every kind those comparers reference.

KindCode ends at PRTGLastCheckIn = 211. The comparers being moved over refer to kinds by member name, for example tString_Caption, the Computer_ResourceSpecification_* group, the Computer_HW_Specification_Last*Detection timestamps, the OS name, release and service-pack fields, and the Device_Monitor_* fields. None of those names exists here. Some moved code is already switching to names this enum has, such as AdDomain and PartOfDomain, but these comparers still need the ones that are missing. I don't know the stored tblKind codes for them, so I can't map them onto real database values. I'll append them in order starting at 212, directly after the last known member, and add a summary comment stating that the numbers are provisional. Reusing or reshuffling existing values would change codes that are already stored, so that is out.

Because the ids are invented, any SQL that compares k.intKindCode with one of these members will match nothing until real codes take their place. The callers still need to be checked to see whether they use only the names or also the numeric values. The member names keep their odd underscore forms, like _ItemSerialNumber, so the comparer code keeps working unchanged. A test should pin down that the existing values up to 211 are unchanged and that the new members are distinct, which protects against accidental collisions.